Enrolling a clerk's fingers on the fingerprint reader does not work as the till expects. The allocation form always saves the template as a .bin file, but a V2 reader's templates are read back from a different file type, so enrolled fingers are never found. Pressing Add New also assumes the reader is already in enrolment mode, even though the till opens it for sign-on. Enrolment should work on both V1 and V2 readers, save each finger where sign-on will load it, and leave the reader ready for sign-on again once the form is done.

At present the form's TemplateFile builds the path as the clerk, the finger and "-Template.bin" under BioTemplates in the app path. It does this whatever reader is fitted. Add New calls cBioMetric.StartReadEnrolment straight away and then lets the timer wait for the template. Two problems follow. First, the till now opens the reader at startup for sign-on, through OpenBioMetrics in the base form, so StartReadEnrolment is asking a reader that is not in enrolment mode. Second, on a V2 reader the template is encrypted XML kept as .dat, while a V1 reader stores the template's own bytes as .bin. As far as I understand LoadTemplates, it picks the extension by version, so a V2 enrolment written as .bin is probably never loaded. I still want to confirm that in LoadTemplates.

For the filename I choose the extension from cBioMetric.Version: eV1 gives .bin and anything else gives .dat. That keeps TemplateFile the one place where the name is built, so the status text, the delete marking and the save all stay consistent. I could pass the version in or store it on the form, but the reader's version is global state already held by cBioMetric. Reading it at the point of use keeps the code simple.

For Add New I check cBioMetric.OpenMode. If it is already eOpenEnrollment, as it is after an earlier reading on this form, I call StartReadEnrolment so the enrolment starts fresh. Otherwise I call cBioMetric.Open in eOpenEnrollment mode with the app path and the current Version, so the reader is reopened as the same kind it already is. This avoids an unconditional reopen, which would tear down and rebuild the reader on every finger. The other path, switching to enrolment when the form loads, would hold the reader in enrolment even if the clerk never presses Add New. Once Open has switched the reader to enrolment, something must put it back in sign-on mode. The remarks say that the caller's handling of GetItems reopens it, so I need to check that path really does reopen for sign-on, including when the form is cancelled. Either way, the form's comments should describe the new behaviour.

For tests, I would pin down that TemplateFile gives .bin for V1 and .dat for V2. I would also check that the first Add New while in sign-on mode goes through Open with enrolment mode and the same version, and that a second Add New calls only StartReadEnrolment. Finally, a template saved on V2 should be picked up by the sign-on load.